When the quest choice panel is rebound to a different quest, the previously highlighted choice stays selected and shows up on the new quest. Separately, selecting a choice throws when the panel was bound without a client object. Selecting a choice should work with or without a client, and a new quest should start with no choice selected.

Bind already calls Unbind when a GuiQuest is present, but it never touches SelectedChoiceIndex, so an index chosen for one quest survives the switch and points at an unrelated choice. I reset the index to -1 only when the incoming guiQuest.Quest differs from the current one. Rebinding the same quest, for example to refresh the panel, should keep the player's pick. The check has to run before Unbind, while this.GuiQuest still holds the old quest. I should still look at whether Unbind itself touches the selection.

Bind's client parameter defaults to null, yet the selection handler calls client.SendMessage without checking it. I add a null guard around that call only. The ChoiceSelected event and the sound still fire. Tests should cover three cases: switching quests clears the selection, rebinding the same quest keeps it, and selecting a choice with a null client raises no exception and still fires ChoiceSelected.